In the code that builds the "Opaque pixel cover" mesh for the privacy mosaic, the variable holding the number of ring vertices is called `adjacent`. That name says nothing about what it holds. It is both the total count of ring vertices and the base index of the two cap-centre vertices. Anyone reading the cap triangles, or the lines that place the cap centres, has to work that out from scratch. The variable should get a name that says what it is, and the mesh must come out exactly the same as before.

The cylinder is built from `heights.Length` rings of `segments + 1` vertices each. The seam is duplicated for UVs, and the comment says this gives five rings of 33. The vertex array is that product plus two extra slots. The first extra slot, at the product itself, becomes the centre at `heights[rings - 1]`, and the triangles of the last ring fan to it. The next slot, at the product plus one, becomes the centre at `heights[0]`, and the first ring's triangles fan to it. The product is held in `adjacent`, which reads like a neighbour offset. That is confusing next to `above`, which really is a neighbour offset of `index + segments + 1`.

The fix is a rename to `ringVertexCount`, since the value is literally the number of ring vertices. It also reads sensibly as "the first index after the rings", which is how the cap code uses it. I considered adding separate named indices for the two cap centres. I decided to keep to one rename so the arithmetic in the triangle lists stays the same and is easy to check against the existing comment. The comment already explains which centre is which, so it needs no edit.

Every use of the variable must change together: the array size, the two cap fan triangle lists, and the two cap-centre assignments. A stray old reference would not compile, so the compiler catches anything I miss. Nothing else in the method depends on the name. A test should show that the generated mesh is unchanged: the same vertex count (the ring vertices plus two), the same triangle index array, and the cap-centre positions at the same indices.